When the print job runs with no printer chosen in the list, the user is not clearly told that anything went wrong. Batch conversions also report "all done" even when some files failed. The wanted outcome is that the finish message tells of the error, so users know some files were not handled.

The jobs run on worker threads and write straight to labels and the progress bar. This only works because Control.CheckForIllegalCrossThreadCalls is turned off. I am moving those writes onto the window's thread through a small helper, runonui. It falls back to writing on the calling thread when the handle is not made yet or the window is closed, so a run started in a test, or after the form closes, still reaches its end. The batch jobs also need to track whether any file failed, so their end message can read "转换结束,有文件发生错误" and not the all-done text. The printing job needs the same for "打印结束,有文件发生错误".

For doprint, I want a test that uses a fresh Form1, one PDF, and no printer selected in listBox1. It should expect label5 to carry that error finish text. It should also expect progressBar1 to stay at 0, since nothing was printed. The existing folder tests change their expected label4 text accordingly, and the ppt cases now look for .pptx output.